In the copy-scene entry tip, each requirement label is coloured green or red by whether the player meets it. When the colour is applied more than once to the same label, the label's text already carries a colour tag and gets wrapped again, so tags nest. Repeated refreshes should show the plain stat text with only the current colour.

SetLabelColor takes the label's current text, wraps it with ChatTool.SetTextColor using ItemQualityColor[0] when the stat is enough or ItemQualityColor[5] when it falls short, and writes it back through UIManager.SetLabel. The comment even warns that the text must not already carry a colour tag. But once the label has been coloured, its text does carry one, so a second call wraps the old tag inside a new one. The markup piles up, and probably the first colour is what shows, so a stat that later becomes enough may never turn green.

I want to remember each label's uncoloured text the first time SetLabelColor sees it, keyed by the UILabel in a dictionary on the component, and always colour that stored text. Stripping tags by parsing would depend on how ChatTool formats them, and caching is simpler. One edge case: if the caller sets new text on a label between calls, the cache keeps the old text. Whether any code does that still needs a look. A test should call SetLabelColor repeatedly with alternating values and check that the text holds exactly one colour tag and that the tag matches the latest value.